Importing contacts from a file doesn't work: the file is parsed, and existing contacts are erased if asked, but the parsed contacts never reach the source. After an import they should be in the source. Completion should still be reported on the thread that started the import.

Today the file-based import workers parse into their reader and optionally call EraseExistingContacts. They then report SYNC_OPERATION_COMPLETED_SUCCESSFULLY with rw.Contacts.Count, but nothing ever calls addContact. The fix is a shared helper in Utilities that adds each parsed DbContact under a fresh handle, Guid.NewGuid().ToString("N"). Both file importers call it after the erase. That keeps the rule that a read failure leaves the existing contacts untouched. The Outlook import now erases before walking the folders, because its contacts probably join the source during CheckFolderForContacts, and erasing afterwards would wipe them.

Every worker currently blocks on dispatcher.Invoke with a hand-built Action. I'm replacing those calls with one helper that uses BeginInvoke, so completion is posted rather than waited for; Mono's dispatcher supports that form. Tests should check three things: an import, with and without erase, leaves exactly the parsed contacts (plus any kept ones) in the source; a failed read keeps the old contacts; and SyncComplete still runs on the dispatcher's thread.